In the work order form, the "faqrun" action ("Udvidet søgning arbejdsordre") opens the general extended-search form. It should open the search form built for searching inside work orders, so users get work-order-specific results. The same form and related work-order screens also need to keep compiling once the shared global imports are turned into ordinary per-file imports. Each file must name the namespaces it actually uses, and any type names that become ambiguous must resolve to the intended Landaro types.

Today the "faqrun" case in work_order_2021 creates a LandaroSearchMore and shows it modeless in the same MDI parent at the top-left corner, titled "Udvidet søgning arbejdsordre". The title already says this is a work order search, but the form behind it is the generic one. I want to swap only the instantiated type to LandaroSearchInWorkOrder. The title, MdiParent and manual start position stay as they are, so the window opens in the same place. The form probably exposes the same settable properties; I still need to check that, along with any later use of `f` in that case.

The bigger need comes from the shared import file. It is being changed from `global using` to plain `using`, so this file loses the System, Infragistics and Landaro namespaces it silently relied on. I need to add explicit imports for what it actually uses: FastReport, Z.BulkOperations, WinFormHtmlEditor, GlobalCacheAll.CompanyProfile, and Landaro.Mailservice next to Landaro.MailService. It is unclear why both spellings exist, but both seem to be needed. With more namespaces open, MessageBoxLandaro_popup probably becomes ambiguous, so I alias it to Landaro.Utilities.MessageBoxLandaro_popup. I drop Landaro.Functions.DAL, which is probably unused here or now clashes with another type; that needs a look.

The other partial of work_order_2021, work_order_2019 and the closing-order code need the same import fixes. Callers of create_invoice_from_module and CreateProjectLinesFromModule also switch from ref to out. For a check, I'd build the solution and confirm that "faqrun" opens the work-order search form positioned as before.